The compress test only checks that a photo PDF shrinks overall and keeps one page. It does not check whether compression leaves an indexed-colour (GIF) image untouched. The test should show that the photo gets recompressed, the GIF page keeps its exact image bytes, and the page count stays the same.

Today CompressMakesAPhotoPdfClearlySmaller builds photo.pdf from a single 1500×1100 PNG. It runs job 18 with that file and a text PDF. It then asserts that small_1.pdf is less than a quarter of the original's size and has one page. That proves shrinking in aggregate. It says nothing about how individual images are treated. In particular it does not cover a palette image, which the compressor probably should pass through as it is rather than re-encode. I add a second source, a 300×200 GIF, to the photo PDF. To compare images I need per-page raw image bytes, so I add a PdfImages helper next to PdfPages. It uses PdfPig and takes the single image on each page.

The test then reads the images before and after. The first page's image must be over four times smaller. There must still be two images. The second image's bytes must be identical. The whole-file size check stays, because the GIF is small next to the photo. The check on small_2.pdf's words stays unchanged.